Document downloads from this business module still call the permission check and the post-download processing the old way. The permission check is called without a context, and the watermark, identity and signature steps are not told that the file is a download. Now that these helpers tell download apart from other uses, such as printing, downloads here should use the download rules. Otherwise downloaded files may get the wrong watermark or signature.

This module currently calls RightObjDocumentHelper.Documentation.CheckDownload(objDoc) to set the "1"/"0" right_flag on each file row. After a file is saved, it calls PdmDocumentHelper.RewriteDoc and SignatureDoc with only the object and the path. Those helpers now take more arguments. CheckDownload takes a second argument, and RewriteDoc and SignatureDoc take an emDownloadType so they can pick the processing that fits each use. The new context-menu code also passes a null second argument to permission checks such as CheckReference. So I pass null to CheckDownload and emDownloadType.下载 to both post-processing calls, because this path is a plain download. I keep the call order unchanged: rewrite and watermark first, signature last, both on the same file path.

I'm not adding any new branching here. Other callers of these helpers probably need the same update, and I still need to find them across the solution. A test should confirm that right_flag still comes out as "1" or "0" as before, and that a downloaded file gets the download-type watermark and signature.